Action classes describe mouse triggers with a mix of inconsistent event names: button-specific ones like LeftMouseButtonDown, and others like Down, Up, ButtonUp and ButtonState. Mouse bindings should use one uniform vocabulary of down, up and move events, with button states carrying the button-specific detail.

Today this action yields one profile on MouseEvent.LeftMouseButtonDown, which puts the button into the event name. It yields a second on LeftMouseButtonUp with MouseButton.Left. In Execute it returns early when the matched profile's MouseEvent is LeftMouseButtonDown. That early return lets a press on an already selected pattern be ignored, so a drag can move the whole selection. The release then narrows the selection to that pattern. Once the event names are unified, the down profile becomes MouseDown with left Pressed and right Released. The up profile becomes MouseUp with MouseButton.Left.

The Execute guard must compare against MouseDown. Otherwise it silently stops matching, and button down would collapse the selection before a drag could start. The other actions get the same renames at the same time, so the whole project builds against the new enum. A test should pin down that a left press on a selected pattern keeps the selection, and that the left release narrows it.